The header comment at the top of this file has a line that runs past the width the rest of the comment keeps to, so it reads unevenly and may trip a line-length check. Rewrap that paragraph so every line fits, without changing a word of its meaning.

The file-level comment explains the platform extension flow: Configuration, getErrors, linkAgain and linkDone, onEnd and onUpdate, and establishSOLNOTEC driving handleDebug and onConsole. The line that begins "step, and the handler runs" ends with "A link runs in the" and is visibly longer than the lines above it. The following lines were wrapped to match, so the overlong line breaks the paragraph's rhythm. This is a layout problem only. The wording is accurate and stays exactly as it is.

I could shorten that one line and push a word or two down, but the next four lines would then still be wrapped around the old break points and stay ragged. So I reflow the whole tail of the paragraph, from that line to "while debug is on.", filling each line up to the width the opening lines use. I check that every identifier stays whole on a single line so it can still be searched for, and that no sentence is altered. Nothing outside the comment changes, so there is no behaviour to test. At most, a style or line-length check, if the project runs one, should pass on this file.